On the exhibition selection screen, a tap on the player's, the opponent's or the stadium choice opens its grid. The grid should work like a temporary editor. Picks made in the grid should show at once. Next should close the grid and keep the current pick. Back should close it and restore exactly what was chosen when the grid opened. The screen's transitions should end only when their tweens actually finish, so that input comes back at the right moment and not early. Wrong picks or input that unlocks mid-slide break the flow into the match.

Today each grid is registered with two callbacks. confirmPick runs when Next closes an open grid, and cancelPick runs when Back closes it. OpenBigBox only checks view.OnEnableInput and that no grid is open, then records bigBox and slides the grid in. Nothing records what the pick was at the moment the grid opened. So the cancel callback has to work out the earlier value itself, and the confirm callback has to apply the grid's pick itself. I want the picks made by tapping boxes to apply straight away, with the only extra work being a revert on Back. That needs a snapshot taken when the grid opens, not when it closes.

So AddBigBox will take a save action and a revert action. The tap handler keeps the same guard: input enabled and bigBox equal to 0. It then calls _save before setting bigBox and showing the grid. Only revertPick needs storing per box. CloseBigBox takes a _revert flag and calls revertPick[bigBox] only when it is true. The Next handler passes false and the Back handler passes true. I am inlining the open logic into the tap lambda rather than keeping OpenBigBox, because the save has to happen at exactly the moment the open is accepted. A tap ignored by the guard must not overwrite the snapshot. That is an easy mistake if save and open are split.

The second problem is how transitions end. ShowSelection and ShowBigBox ask uiController.CheckTotalTweening() right after starting the view's transition. If it reads 0, they call OnSelectionComplete, or OnBigBoxComplete and then possibly OnSelectionComplete, on the spot. The tweens already end through their callbacks, which probably go through UIController's OnCompleteTransition. So this shortcut is probably either redundant or wrong in timing: it could run a completion before the tweens have started, or run it a second time. I'll let the tween callbacks be the only path. That also removes this class's only use of the UIController, so the uiController field and its GameObject.Find lookup go away.

One edge case follows from that. If a transition has nothing to tween, input would never come back. The scene data defines SLIDE transitions for all the names the view uses: SelectionIn and Out, the AllIn and AllOut pair, Character1 and 2 In and Out, and the three Big In and Out pairs. So every call should have a tween to wait on. I still need to confirm that the view's transition names match those entries exactly.

I'm also dropping the unsubscribe from OnSubmitGameType in OnGameTypeSelected, since the step is disabled right after. Whether the step can still raise the event while disabled needs a look. If it can, the handler would run twice. Other edits outside this class probably follow too. The view's completion paths and each step's save and revert callbacks have to line up with the new AddBigBox signature.

Tests should tap a slide area, tap boxes in the grid and press Next, then check that the pick survives into the match. For example, the characters saved in DataManager, the StadiumID, and the doubles pair in the player1Name text. They should include a locked box, whose tap must not change the pick. A swipe after a grid pick should still move the choice. A Back test should open a grid, tap a different box and check that the earlier pick returns. Waits after each click need to cover the slide tweens, since nothing completes instantly any more.